The settings screen throws whenever someone types something that isn't a whole number into the music or effects volume box, whether it is empty, a lone minus sign or letters. Negative numbers also go straight through to the slider. Any input should leave both volume controls at a valid value between 0 and 100.

Right now UpdateMusicVolumeSlider and UpdateEffectsVolumeSlider call int.Parse on the field text. That throws FormatException for an empty string, a bare "-" or letters, and OverflowException for very long digit strings. Parsing probably runs on edit, so clearing the box to retype a number is enough to trigger it. Only the upper bound is clamped, to 100, so a typed negative number reaches the slider unchanged and is written back to the field.

I'm switching both methods to int.TryParse. When parsing fails, the out value is 0, which is a sensible fallback for volume, so I don't have to branch on the return value. I'm adding a lower clamp to 0 next to the existing cap at 100. Then I keep the current flow: set the slider, then rewrite the field with value.ToString(). One side effect is that an empty field snaps back to "0" while the user is editing, which seems acceptable. A test should check that "", "-", "abc", "-5" and "250" give 0, 0, 0, 0 and 100 on both slider and field, and that "42" passes through unchanged.